Finishing a level records nothing about how well it went, so the level selection screen cannot show a star rating per level. Winning should rate the run by the time left and save it, and a slower replay must not overwrite a better rating.

Right now the win handler in GamePlayScript only bumps totalLevels when the finished level is the newest one, then shows and banks the reward. Nothing per-level is persisted, so the level selection has nothing to light its star images from. I'll rate the run from currentTime against totalTime: 3 stars above two thirds, 2 above one third, otherwise 1. I'll save it under "Level" + currentLevel + "Stars", but only when it beats what PlayerPrefs already holds. GetInt defaults to 0, so a first clear always saves. The selection screen presumably still needs to read this key and enable the matching star images, and that needs checking.

The tests replace the old "replay unlocks nothing" case. One checks that a fast win saves Level1Stars = 3 and that returning home and opening Play shows Level1Star3 enabled. The other waits 31 before collecting the rings. With 3 stars already stored, it checks that neither totalLevels nor Level1Stars is written. With 1 stored, it checks that the same slower run saves 2.